Packrun operational cost records can only be listed by sundry cost type today. Callers working from a packrun cannot get that packrun's cost records as typed objects. They want to list them by packrun, with the same deleted-date cutoff the other lookups use.

PackrunOperationalCost already has per-parent helpers keyed on SundryCostTypeId: one lists records through ListAs(Of PackrunOperationalCost), and one counts them with RecordCount. Both build their filter with ParentFilterArguments, passing a column name, the id and a deleted date. The packrun is the other obvious parent, but there is no list helper for PackrunId. Callers would have to build filter arguments themselves. I'm matching the pattern used in the sibling classes that get similar list and count helpers, such as SupplierSpecificBrand and PackToSubProduct. The function sits next to the SundryCostTypeId one.

I'm not hand-building a FilterArguments the way Pallet's helpers do, because this class already routes through ParentFilterArguments. Staying with that keeps it consistent. How the deletedDate cutoff is applied is up to ParentFilterArguments, so I should check that the "PackrunId" column name is one it accepts. A test should confirm that only rows for the given packrun come back and that the deleted-date cutoff behaves the same as the SundryCostTypeId variant.